When the CANalyzer binder starts a new instance, it looks up the "CANalyzer.Application" ProgID and activates it by hand. If that lookup fails, initialisation quietly skips everything and the caller only sees a false result, with no hint why. The CANoe binder starts "CANoe.Application" the same way and has the same gap. Both binders should start the application through the usual late-bound COM object creation, so that a failure to launch reports its cause. The measurement stop/start sequence after launch must work exactly as it does now.

Right now, in the new-instance branch, I call Type.GetTypeFromProgID("CANalyzer.Application"). If that returns a type, I pass it to Activator.CreateInstance and then check mcApp for null. That gives two nested null checks around the real work: wait, fetch mcApp.Measurement, stop it if Running (setting mbMeasurementRunningBeforeInit), start it, wait, and set functionReturnValue to true. When the ProgID lookup returns null, every step is skipped and the caller gets no reason.

I'll replace the two-step lookup with Interaction.CreateObject("CANalyzer.Application") from Microsoft.VisualBasic. That is the standard late-bound creation call, it returns the object directly, and it throws with a descriptive error when the component can't be created, instead of handing back null. This removes one level of nesting. I keep the mcApp null check as a cheap guard. The measurement logic, the log messages and the flag handling stay the same and only lose one indent. Since the failure now arrives as an exception rather than a skipped block, I still need to check how the surrounding method and its callers handle exceptions. That decides whether the caller sees a clear message or an unhandled error. The project probably also needs a reference to the Microsoft.VisualBasic assembly.

I'll make the same change in the CANoe CaplBinder with "CANoe.Application", so the two stay in step. For tests: with the application registered, init should still stop a running measurement, then start it, and return true, and mbMeasurementRunningBeforeInit should match the earlier state. With the ProgID missing, init should fail with an error that names the cause rather than quietly returning false.